When a sectioned spine (spine curve, cross-section profiles and their positions) is written to STEP, its attribute text is malformed. The spine reference lacks its '#' and has an unmatched '('. Such files cannot be read back, so round trips break.

BuildStringSTEP currently starts with "(" followed by the bare SpineCurve.StepId. It then writes the two lists, each wrapped in parentheses with '#'-prefixed ids. That gives three opening brackets and only two closing ones, and the first attribute reads as a plain number instead of an entity reference. The comment says the order is spine, profile list, position list, and that parse expects that order. The fix is to swap the leading "(" for "#", so the output takes the form #spine,(#p1,...),(#q1,...). This keeps the attribute order, and the list formatting is already correct.

I am not adding an outer pair of parentheses. Other BuildStringSTEP overrides, such as the edge-curve one that gains ",#", return only the comma-separated attributes, so the caller probably supplies the entity keyword and outer brackets. A test should write an instance and check the exact attribute text. It should then parse that text back and confirm the spine, profiles and positions match.